A backward transit search that has to pass 0° goes wrong. Asking for the Sun to return to 0.05° from a chart where it stands near 19.3° does not reliably end within an arcminute of the target. The backward path needs its own correct crossover check. The crossover margin also has to reflect the real time since the last step, so searches converge properly.

In the else branch of the zone check, `NotinZone` is cleared when the position is above `LastDegree + CrossOverFactor` and the new birth date is later than the original chart's. Both the direction of the degree comparison and the date relation look carried over from the other branch, so the backward case tests the wrong jump. I am mirroring it: the position must be below `LastDegree - CrossOverFactor` and the date earlier than `OrigPlanet`'s. The margin itself is broken too. `CrossOverFactor` reads `TimeSpan.Minutes`, which is only the 0–59 minutes part, so dividing by the average speed normally gives 0 and the clamp returns the lower bound of 90. Switching to `TotalMinutes`, cast to int, makes it scale with the real gap from `LastDate`, still kept between 90 and 150. I am updating the doc comment to say this.

Other callers of `CrossOverFactor` probably now see a different margin, so I need to check that the forward searches still pass. The new test runs a backward Sun search from 1990-05-04 to 0.05° and asserts that the result falls within one arcminute.